The battle result screen reaches the game's core services (player data, config tables, the UI frame manager, the game state manager and audio) through an older set of accessors on App. Other screens and the battle state reach the same services in yet other ways. That mix makes the code hard to read and search, and it makes every later cleanup riskier. The battle result screen should use the single instance-based way of reaching these services that the rest of the client is moving to. What the player sees and hears, and how the screen behaves, must not change.

Today this result frame gets everything except audio through `App.instance`. Player data comes from `dataCenter.GetDataSys((int)DataSysConstants.USER_DATA)`, and config lookups for souls, artifacts, artifact fragments, equipment and items go through `configCenter`. The rookie protection level is read from `configCenter.configData.globalConf`. Frames are closed with `guiSystem.DeActive((int)ENUM_FrameID.FRAMEID_BATTLE_RESULT, false)` and the running state comes from `gameStateCenter.currentState`. Audio is stopped through the static `App.audioCenter`. The wrapper, the battle state and the bistro lottery each use a different mix: `App.My`, `App.GetInstance()`, `App.GetData()`, `App.mutiLanguageMgr`, `App.sound`. All of these reach the same services under different names.

The problem is not a bug in the logic. There are too many entry points. I want one: `App.Instance` with `DataSysMgr`, `configMgr`, `GUIFrameMgr`, `GameStateMgr` and `SoundMgr`. The ID enums come with it, so `DataSysID.User` and `GUIFrameID.BattleResult` replace the older constant names. The wrapper for this frame already moves to the same `DataSysMgr`/`DataSysID.User` and `configMgr._gameConfig.globalConf.rookieProtectEndLevel` pair. If this frame kept the old path, the two halves of the same screen would read the same values through different routes.

I could add shim properties on App under the old names and leave this file alone. That would compile with less churn, but it keeps the mix I'm trying to remove and hides which callers still need moving. So I rewrite each call site directly. Every replacement is a one-for-one swap of accessor, method and argument. No condition, ordering or branch changes. The reward classification still sets `quality` from the matching config (`showId` for items), the arena and loot exclusion for own losses stays, and `SoundMgr.Stop()` still runs after the report block whether or not a report was set.

Edge cases I have to watch are about equivalence, not new behaviour. The new enum members must carry the same integer values as the ones they replace. `DataSysID.User` has to resolve to the same data system, and `GUIFrameID.BattleResult` to the same frame ID. I still need to look at that rather than assume it. `configMgr._gameConfig.globalConf` has to be the same global config object the old `configData` exposed. The close and replay handlers cast `CurrentState as GameState.Battle3DState` in several branches without a type check. I'm only renaming the accessor there and not touching the structure, so the casts work as before. `GetArtifactFragmentConf(...).synthesisArtifactGid` feeding into `GetArtifactConf` must resolve through `configMgr` exactly as it did through `configCenter`.

Beyond this file, the same migration has to cover the wrapper, the battle state, the lottery wrapper and whatever else still uses the old accessors. A project-wide search for `App.instance.`, `App.My`, `App.GetInstance()`, `App.GetData()`, `App.sound`, `App.audioCenter` and `App.mutiLanguageMgr` should come up empty when I'm done. The old enums `DataSysConstants` and `ENUM_FrameID` should also have no remaining users. Some files may need a `using LittleEmpire2;` to see `App`, as the lottery wrapper does.

To verify, the build must succeed with the old accessors gone. I'd also cover the screen's behaviour for each battle type:
- Own losses are listed only for non-arena, non-loot battles, and only at or above the rookie protection end level.
- Rewards are grouped and get their quality from the right config.
- Closing deactivates the battle result frame and calls `BattleQuit` for the expand, arena, loot, instance and raid types.
- Replay calls `PlayPlayBack` with the matching backup data.
- Audio stops on set.